QuestPopup's play-time tracking uses raw literal indices: quest count 1008, tutorial slot 17, and menu button 0. Each number needs a comment to explain it, and a typo or reordering would break it silently. Make the code say what each value means, namely the play-time quest counter, the ranking tutorial flag and the Status menu button. Behaviour must stay exactly the same.

Today TimeCheck runs once per timer tick and does three things. It increments UserData.Current.QuestCount[1008]. When that count equals 600 it calls HUDPanel.Instance.CheckQuest(0). Otherwise, when it equals 300 and Tutorials[17] is false, it sets that flag, calls MenuPanel.Instance.ShowHand(0) and shows imgHandRanking. The comments around it have to explain that 1008 is the play-time counter and 17 guards the ranking hint. I want the code itself to say so. The same cleanup is happening elsewhere: TutorialPopup and VisitPanel move to MenuPanel.eButton, TutorialPopup uses Quest.eQuest.RocketLevelUp, and UIQuestItem indexes gems by DataManager.EInAppID.

I'll use (int)Quest.eQuest.PlayTime, UserData.TUTORIAL_RANKING and (int)MenuPanel.eButton.Status, because Quest.eQuest and MenuPanel.eButton match the names the sibling files use. I'll also rewrite the comments so they no longer quote the literals. Each replacement must resolve to the same integer: PlayTime to 1008, TUTORIAL_RANKING to 17, and Status to 0. I still need to confirm those definitions. The 600 and 300 thresholds and CheckQuest(0) stay as they are, since they are values and not indices. A test should advance TimeCheck and check two things: the counter at PlayTime reaches 600 and fires CheckQuest, and at 300 the ranking flag flips once and the Status hand appears.